The main screen's closet only offers hit-sound and skin rows. The play options (mode, pattern, rate, circle note and character) cannot be changed there. They should appear in the closet as their own rows. Left and right should step through each option's values and stop at either end, with the arrows showing whether another step is possible. The choice should be saved to the user closet when the closet closes, and the song info should then reflect a changed mode. The main-screen tests should cover this, along with the "New" category that follows Remix.

The test harness builds the closet from only two rows, a hit row and a skin row. The skin test opens the closet and presses DownArrow to move from the first row to the skin row. The closet is also parented to the scene root, so closing it can only run `OnCloseCloset` and cannot reach the lister. I want five play-option rows, in the order MODE, PATTERN, RATE, CIRCLE_NOTE, CHARACTER, placed ahead of the hit and skin rows. Each row changes its value through `BundlePackage.closet.ChangeOption` and shows `GetClosetContent` along with left and right arrow images. I'll parent the closet under the lister and add `lister.OnUpdateModeSetting` to the close event, so the song info updates after a mode change.

Putting the options first moves the skin row from second place to last. Rather than pressing DownArrow six times, the skin test starts on the first row and presses UpArrow. It relies on the vertical menu wrapping from the top row to the bottom one. MenuWindow probably wraps, but I need to confirm that before relying on it. The rest of that test stays as it is: right to the default skin, then twice right to LILPA, then a save check.

The new option test should pin down three things. First, row index 1 is the pattern row, read through the `buttons` field. Second, one right step from OFF gives MIRROR, with the text "미러" and the right arrow still on. Third, the end stop: two more right presses reach RANDOM and then get refused, so the value stays RANDOM, the text reads "랜덤", and the right arrow turns off. The refused step also has to skip the slide sound and leave the content unchanged, which the early return on a false result from `ChangeOption` handles. After closing and running half a second, `USER_CLOSET` should contain `"pattern": ` followed by the RANDOM value. That confirms the close path still saves. I'll check the text, the arrow state and the model value together in one tuple so a mismatch between what is shown and what is stored shows up.

In the category test, one more `]` after Remix should land on `NORMAL_CATEGORY.New`. That category lists the songs from the server's last patch version, which here is 1, so all three samples belong in it. The list order isn't something I want to depend on, so I'll sort the names before comparing.